Two problems with the result boxes when running on Mono. Right-clicking one opens Mono's own Undo/Cut/Copy menu, not our lock and calculation menu. Typing a grouped amount such as "1,000.00", which is how the box shows amounts of 1,000 or more, also fails to reach the data source as a number. Both must work so users can lock and edit amounts.

Today the constructor sets ValueTextBox.ContextMenuStrip to ResultsContextMenu. Mono's TextBox also carries its own ContextMenu, and a right-click opens the ContextMenu first when there is one, so our strip never shows. Clearing ValueTextBox.ContextMenu to Nothing right after assigning the strip should be enough. A test should check that the strip is still ResultsContextMenu and that Control's private context_menu field is null.

OnResultsWrite only turns null or blank text into 0 and passes every other string through as it is. A grouped value like "1,000.00", or a lone "-" typed mid-edit, probably fails when the binding converts it. I'd rather not special-case each form. I'll call Double.TryParse with NumberStyles.Any and always hand back a Double. TryParse leaves Amount at 0 on failure, which keeps the old blank-becomes-0 rule. The existing lock test should type "1,000.00" so the grouped path is covered.